In the warehouse grid, pressing the right arrow to move past the delete column and onto the hidden last column should not set off anything. Today, moving the selection that way can bring up a prompt or dialog and may act on the article in that row as if it were to be deleted. Arrow navigation should only move the current cell. No message should appear, no article should be removed, the Indice box should keep showing the row's code, and the current cell should stay on the last visible column.

In F_Magazzino the grid puts a delete column at index 14, just after the check box, and a hidden column follows it. Arrow-key navigation raises the grid's cell-change handling, and that handling probably treats entering the delete column, or the hidden column past it, the same way it treats a click. So a keyboard move alone can ask for confirmation or delete the row's article. The fix belongs in that handler, which is probably in F_Magazzino and still needs a look: it should act only on real clicks in the delete column. Reaching the hidden column should also leave the current cell at column 14, since the user cannot see that cell.

I would rather narrow the condition in that handler than turn off keyboard navigation or skip the column through TabStop-like settings. The arrow keys should still reach the delete column so the user sees where they are. I also have to keep the Indice text box in sync, so it still shows column 0 of the current row.

The test logs in, inserts articles A1 and A2, opens the warehouse form from F_PrimoAvvio's menu, and clicks row 1 at column 12 (O.F.). It then sends WM_KEYDOWN with Keys.Right three times straight to the grid's WndProc, pumping events after each one, because SendKeys is unreliable under test. The test checks four things: no message was shown, both articles still exist, Indice matches the row's code, and CurrentCellAddress is (14, 1).